The assembly helper has a few rough edges that show up under load and in multi-threaded hosts. Reading an embedded text resource, or only checking whether one exists, leaves resource streams open. The list of registered loader folders can be changed by one thread while the AssemblyResolve handler walks it on another, which can throw. A resolve request that carries only a simple assembly name, with no version or culture, never matches a file it finds. Resources should be released promptly, folder registration and lookup should be thread-safe, and simple-name requests should resolve.

Right now the resource-reading method wraps the manifest resource stream in a StreamReader, calls ReadToEnd and never disposes either one. ContainsResource opens the stream only to compare it to null and then drops it. The fix is plain: put both in using blocks. In ContainsResource, the using on a null stream is fine, because C# skips disposal when the value is null, so the method still returns false for a missing resource. The reader path still throws when the resource is missing, since the StreamReader constructor rejects null. The comment already describes that, so I leave the behaviour as it is.

The folder list, _assemblyLoaderDir, is added to by the registration method and enumerated by the resolve handler. If another thread registers a folder during that enumeration, the list changes under the foreach and throws. I guard the Add with a lock on the _syncRoot object. In the handler I copy the list to an array under that same lock and then iterate the copy. I could instead hold the lock for the whole search, but that keeps it held across file IO and Assembly.LoadFile, and loading can itself trigger a nested resolve. Taking a snapshot keeps the locked section short. The _assignedAssemblyResolve flag is checked without a lock, which is probably worth a look later, but I'm not changing it here.

For matching, the handler builds the file name from the part of args.Name before the first comma. It then accepts the loaded assembly only when FullName equals args.Name exactly, so a bare name like "Foo" never matches "Foo, Version=…". I add a second condition: accept when a.GetName().Name equals args.Name. That only matters when the request has no comma, because a full display name can't equal a simple name. Strict full-name matching for versioned requests stays the same. A loaded file that doesn't match is still loaded, and the search moves on to the next folder.

Tests should check that a request for the simple name "Foo" resolves against a Foo.dll in a registered folder. They should check that a full name with the wrong version is still rejected, and that ContainsResource returns false for a missing resource and true for a present one. A concurrency test should register folders on several threads while resolves run, and confirm that no enumeration exception occurs.